The circular buffer, when built as multi-thread aware, keeps its Win32 critical section as a plain field inside the managed object. The garbage collector can relocate that object, yet Windows requires that an initialized critical section never move. That can corrupt the lock or cause hangs under concurrent use. The critical section needs a storage location that stays fixed for its whole lifetime, and that storage must be released cleanly when the buffer is deleted.

Right now mCs_X is a CRITICAL_SECTION struct embedded directly in the class, and the constructor calls InitializeCriticalSection(ref mCs_X) when mMultiThreadAware_B is set. Because the struct lives inside a GC-managed object, a compaction can move it after initialization. The OS structure holds internal state tied to its address, so a moved section is undefined behaviour. Pinning the whole object with a GCHandle would also work, but it keeps the buffer pinned for its whole life and fragments the heap. Allocating the section in unmanaged memory is simpler: I hold a pointer mpCs_X from Marshal.AllocHGlobal, sized by sizeof the struct, and allocate it right before initialization inside the same mMultiThreadAware_B branch.

To keep the many existing call sites that pass ref mCs_X unchanged, I turn mCs_X into a ref-returning property that dereferences mpCs_X. In Delete I free the memory with FreeHGlobal right after DeleteCriticalSection, still guarded by mMultiThreadAware_B. When the buffer is not multi-thread aware, the pointer stays null and nothing dereferences it, as long as every enter and leave is gated by the same flag. I probably need to check that. Calling Delete twice would double-free, so I should also check whether the destructor path guards against that. A test should exercise concurrent push and pop while forcing GC.Collect with compaction, then Delete, and confirm there are no hangs or crashes.